When a pooled audio source is reused for a different clip, the clip it held is unloaded even if another pooled source is still playing that same clip. The other source's sound then cuts out or breaks. Reusing a source should never unload data that a playing source still needs.

CleanMemory runs when PlaySound hands an idle pooled source a new clip. It unloads the old clip's audio data whenever that clip is non-null and not equal to nextClip. Every source lives in the same audioSources pool, and the same AudioClip asset can sit on several of them at once, for example a looping clip on one and a one-shot on another. So recycling the idle source also pulls the data out from under a source that is still playing. I will add a second condition: skip the unload if any non-null source in audioSources is playing the same clip. The null check guards against destroyed components. The idle source itself is not playing, so it never blocks its own unload.

The header comment also says AutoGC unloads idle sources' clips. That pass probably needs the same sharing check, so I still need to look at AutoGC. A test should put one clip on two sources, keep one playing, reuse the other for a new clip, and assert that the first still plays with its data loaded.